The PelvaNix project still imports MailBee namespaces in many source files, along with several other namespaces that nothing uses. That keeps the project tied to the MailBee library. These stale imports should be cleared out so the code no longer refers to MailBee and the using blocks list only what each file actually needs.

This file's using block imports MailBee, MailBee.EWSMail, MailBee.Mime, MailBee.SmtpMail, MailBee.Pop3Mail and MailBee.ImapMail. It also brings in Wrench_DataContract.User, Wrench_DataContract.Locations and PelvaNix.Modules. The file keeps Microsoft.Exchange.WebServices.Data and Microsoft.Identity.Client, so mail access probably goes through EWS. If so, none of the MailBee types are needed. I'm removing these directives rather than aliasing or wrapping them, because a wrapper would keep the dependency alive for no benefit. Before removing each one, I still need to confirm the file has no remaining references to MailBee types or to the three extra namespaces.

The same cleanup runs across the other PelvaNix files that carry MailBee or unused Wrench_DataContract imports. The real check is that the project compiles with the MailBee namespaces gone. After that, the MailBee assembly reference can probably be dropped too. No runtime behaviour should change, so the test is a clean build plus the existing mail paths still working over EWS.